Play in the Cameo jobs always reads the "play" option from the form, with "record" as the fallback, so whoever calls it cannot say which playback mode to use. Callers should be able to choose the mode themselves, so that playback can later be driven by something other than that one option, while Archive and its export job keep working as they do now.

Right now Play(form) looks up form.Option("play", "record") itself. It then reads "at", which defaults to thirty minutes ago, and switches on the play value. Because of that, the mode is fixed to whatever the user passed on the form, and no caller can force a particular mode. I want the mode to be a parameter that the caller supplies. The other option, a second overload or an override flag, would keep two paths to the same lookup, and the code doesn't need that. Only the mode moves into the signature. "at" is still read inside Play, because nothing so far needs to override it.

Both current call sites have to change. Those are Archive's callback and the export job's callback inside BuildArchive. Each of them should pass form.Option("play", "record") so that it behaves exactly as before, default included. There may be other callers elsewhere in the partial class, and I still need to check for them, since the compiler will reject any that are left. A test should show that, with no "play" option set, Archive still ends up in the "record" branch, and that an explicit value passed to Play picks the matching branch no matter what the form says.